The hosted-site tests each rebuild the same scaffolding by hand. Each one finds a free loopback port, starts an HTTP listener to stand in for the supplier, reads the request body and writes a reply, overwrites the static config list, and builds a session-backed HTTP context and a controller context with an area route value. The GTR flight review test and the meet-and-greet test repeat all of it almost line for line. I want these tests to use one shared setup so each test reads as its scenario, while asserting the same supplier calls and results as before.

Today the GTR test opens a TcpListener on port 0 to learn a free port, then stops it and starts an HttpListener on that port. A background loop runs while the listener is listening. For each request it reads the body and checks whether the path is "/validate". Validate bodies are recorded, and the loop replies with either the single validated offer (K2/T2) or the search list (K1/T1) built around the shared fare JSON. The test then assigns OBVATOStaticData.ObvatoConfig from tuples and hand-builds a DefaultHttpContext with a DistributedSession over an in-memory cache. It configures STPSessionHelper.HttpContextHelper with that context and creates FlightHome with a ControllerContext whose route data carries area "Flight". At the end it calls listener.Stop().

The problem is duplication. The meet-and-greet test has the same port probe, the same listener plumbing, the same config assignment and the same session setup. Any fix to that plumbing, such as the gap between freeing the probed port and binding it again, would have to be made in every copy. I am moving that test onto shared pieces: a TestListener, a Settings helper reached through the static ObbeMexTestContext import, and SessionContext.Start. The GTR test should use the same pieces so the two stay alike.

For the fake supplier I use TestListener.Answer with a callback that gets the listener context and the already-read body and returns the reply string. The path check and the recording under lock (validated) stay inside that callback, so the flight test keeps its routing logic while the reading and writing move into the helper. It loops with while (true) because listening now ends when the using disposes the listener, which also replaces the explicit listener.Stop(). I still need to check what Answer does once the listener is disposed. Probably it throws and ends the fire-and-forget task, and that should not surface as a failure in other tests.

For the URL, the meet-and-greet test passes listener.Url straight to MeetGreet_URL, where it used to build the value with a trailing slash. That suggests Url ends with "/". The GTR code used to get the base without a slash, so I trim it with TrimEnd('/') before handing it to GTRSystem_URL. Otherwise the supplier calls would likely hit a double slash and the "/validate" path check would fail. The three settings (GTRSystem_IsActive, GTRSystem_URL, B2C_IsActive) keep their values. ST_PORTAL_SETTINGS is still set inline, since that is specific to this test.

For the controller I call SessionContext.Start(scope.ServiceProvider) and pass its result to SessionContext.Controller<FlightHome> with area "Flight". I need to confirm that Start still wires the session into STPSessionHelper the way the inline code did. Review reads session state written during SearchAirFare, so the shared version has to configure the same accessor. The now-unused usings (TcpListener, HttpListener, the session and caching types, Options, NullLoggerFactory) can probably go from this file, and the test class likely needs the same base-class change as MeetGreetTests. Both still need a look.

The test itself is the check. A validate request body must contain "flight_key":"K1" from the search result, and the reviewed AirResult must carry ("K2", "T2") as GTRSystem_flight_key and GTRSystem_tracking_id. If those still pass, the helper routes both search and validate calls correctly, the trimmed URL forms the right paths, and the session survives from search to review.